The dealer options code has grown noisy. Several database methods close the connection in a catch block that only rethrows, and then close it again in finally. One method also has a return after the try block that can never run. The int option getter misspells its local variable. The goal is tidier, warning-free code whose behaviour stays the same, including the connection always being closed.

Several methods in this class wrap their database work in try/catch/finally. The catch blocks declare an unused `ex`, call `dbConnection.Close()`, and rethrow with a bare `throw`. The finally block closes the connection again, so that catch adds nothing except a compiler warning about the unused variable. In the option getter, the try block already returns `optionValue`. The trailing `return optionValue;` after the finally can therefore never run, and the compiler flags it. I'll drop these catch blocks and keep try/finally. That still closes the connection on success and on failure, and the exception still propagates unchanged. I'll also delete the dead return. Closing an already-closed connection is harmless, so the extra `Close()` calls inside the try bodies can probably stay.

In `GetDealerOptionAsInt` I'll rename `optoinString` to `optionString`. That catch is different: it turns the conversion failure into an `ArgumentException`, so it stays. Passing the value as the exception's paramName looks odd, but that is outside this cleanup. Tests should confirm that a failing query still throws the original exception type, and that a null option still converts to 0.